Nothing checks that the warehouse can be upgraded across several levels in a row. The second-to-third level upgrade is meant to be paid by watching a video. The upgrade after that should again take the next level's normal cost from the player's stock. A regression in either step would go unnoticed, so this whole path needs coverage that exercises the actual upgrade windows.

An upgrade runs through the UI. The player taps the placed warehouse, presses the big green button in the storage window, then confirms in the finalize window. The finalize window offers either the paid button or the video-ad button. I want one test that drives three upgrades in a row. The first is paid with items I give beforehand (item 1054 and money), the second uses the video button, and the third is paid again. Since the same three taps repeat, I'll put them in a small helper that takes the finalize button's name. It should also close all windows and step a couple of frames, so each upgrade starts from a clean screen.

After each step I assert the warehouse's configuration.level. For the last upgrade I don't want to hardcode prices, because balancing changes them. I read the cost with GameConfiguration.GetBuildingCost(building_id + 1) and record the counts of those items before upgrading. Then I check that each one dropped by exactly its item_count. That relies on the next level's id being the current id plus one, which probably holds but is worth confirming. It also assumes no item appears twice in the cost, since the dictionary of counts would fail if one did.